Saving and loading of the node and key lists is fragile. If one list cannot be written out, for example because a key's trip contains a character that XML cannot hold, the existing file is left empty or half-written. The caller is still told that the save succeeded. On load, a damaged Nodes.xml also stops Keys.xml from being read, so an intact key list is lost. I want a failed save to leave the previous file untouched and to report the failure to whoever calls Update. A damaged file should only cost its own list.

DataDeserialize reads Nodes.xml and then Keys.xml with an XmlSerializer for each. It wraps each Deserialize call in a catch for System.Runtime.Serialization.SerializationException that resets that list and decrements iError. XmlSerializer does not throw that type. Malformed XML comes out as InvalidOperationException, as the existing comment already admits. So a broken Nodes.xml skips the inner catch and lands in the outer handler, which returns -3 before the key file is ever opened. The per-file recovery the method describes never actually runs.

DataSerialize has the same wrong catch and a worse ordering. It opens each target with FileMode.Create, which truncates the file before the reader lock is taken and before anything is serialized. When Serialize throws partway through, say on a Key whose trip holds a lone surrogate, the file is left truncated or partial. The exception is an InvalidOperationException, so it reaches the outer catch (Exception), which is empty. The method then returns iError, still 0. Update also discards that value, so nobody learns the save failed, and the next load finds an empty or broken file.

The fix is to catch InvalidOperationException in all four places, which keeps each list's failure local. For saving, I serialize into a MemoryStream and call File.WriteAllBytes only after Serialize has finished. A list that cannot be serialized then leaves its old file exactly as it was, and it costs -1. I prefer this to writing a temporary file and renaming it, because the lists are small and it needs no cleanup of stray files. Deleting or restoring the target after a failure would still leave a window where the file is damaged. The WriteAllBytes call sits inside the same inner try, but it throws IOException or UnauthorizedAccessException rather than InvalidOperationException. Those failures therefore still reach the outer handler. I make that handler return -3 so a write failure is no longer reported as success.

Some edge cases follow from this. When the write of Nodes.xml fails, the -3 return means Keys.xml is not attempted in that call. That matches how the load path already treats the outer handler. Empty lists are still skipped, as before, so an empty list never overwrites a file. The reader lock is still taken around serialization and the write, which is fine because the list is only read. Both result comments should describe the new behaviour: -1 per list that could not be deserialized or serialized, and -3 for the outer handler.

Update has to return the status, so it becomes int and passes DataSerialize's result straight through. Call sites that use it as a statement still compile. The callers still need a look to decide whether any of them should show or log a non-zero result.

The test should add a key whose trip contains an unpaired surrogate and assert that Update returns non-zero. Reloading from the same folder should still give the single key saved earlier, which shows the old Keys.xml survived. A second check writes a truncated Nodes.xml next to a good Keys.xml, then asserts that loading gives an empty NodeList and still one key.